The exercise history panel's daily run-time total is stored back into the saved RunTimeSecs of the first entry for each exercise and day. Simply viewing the history can then change what gets written to disk. The daily total should still be shown correctly, and the saved run times should stay as they were recorded.

When the history grid is built, the first entry for each exercise and run-day becomes the accumulator in Avg(i1, i2). Its ResultSum and ResultCount are reset there, and later entries are folded in through Add. Add adds the other entry's RunTimeSecs into the accumulator's own RunTimeSecs. That is a saved field, so the first entry's recorded time grows to the cell's total. Building the panel twice would probably inflate it further. RunTimeMinutes reads RunTimeSecs, which is why the total shows correctly today.

I'll keep the total in a separate XmlIgnore'd RunTimeSum. Add will accumulate into it, and RunTimeMinutes will format from it. That follows the existing ResultSum/ResultCount pattern, and I think it is simpler than copying entries. The seeding here must set RunTimeSum from the entry's own RunTimeSecs, the same way ResultSum is seeded. Otherwise a cell with a single entry would show zero minutes. Any other callers of RunTimeMinutes probably expect a single entry's time, so they still need a look.

Tests should pin down three things. The saved RunTimeSecs stays the same after building the panel. Two entries of 150 and 125 seconds total 275. A single entry shows its own time.